When I possess the HeadGrabber, Attack, IdleBreaker, GrabHead and ReleaseHead never actually play. The state is set on the frame I press the button, but the next frame it is replaced by Roam, RoamFast or Idle, and those also go out to other players. Each action should hold for about a second, even if I keep walking, and only then go back to roaming or idling. The Animal and Hidden controllers have the same kind of problem with their actions, and all of them should behave the same way.

Right now the HeadGrabber update moves the body and then writes a state every frame: RoamFast or Roam while there is movement input, Idle otherwise. The action handlers run after that. They send their RPCs (AttackSetRPC, IdleBreakerSetRPC, UpdateHeadTargetActiveRPC) and set Attack, IdleBreaker, ReleaseHead or GrabHead. On the press frame the action state wins because it is written last. On the next frame the movement branch writes over it again. So each action lasts one frame. In multiplayer, UpdateStateRPC also goes out every frame, so remote clients see the flicker too.

I'll add a countdown field, actionTimer. It is set to 1 second right after each of the four action states is set. It is decremented by Time.deltaTime near the top of the movement code, before the branches. While it is above zero, neither the Roam/RoamFast write nor the Idle write happens. The position update still runs, so the grabber keeps moving during an action and only the animation state is held. I considered checking Input.GetKeyDown inside the movement branch, the way the Animal controller currently does. That only protects the press frame, which already works because of the ordering, so it doesn't fix the next frame. Reading the current state back and skipping the write when it is an action would work too, but then nothing ever ends the action. A timer gives a clear end point and matches the Hidden controller's grabTransitionTimer.

Some edge cases. Pressing a new action during the window sets the new state and restarts the timer at 1, which seems right. When the timer runs out, the next frame's movement branch writes Roam or Idle normally, so there is no separate cleanup step. The comment near UpdateStateRPC says Roam or Idle is sent every frame, so I'll change it to say this happens only outside an action's second.

The same idea goes into the other controllers. The Animal controller gets its own actionTimer, reset in OnEnter, for Jump/Leap and PlayerNotice. It replaces the GetKeyDown checks that guard WreakHavoc, Roam and Idle. The Hidden controller's grabTransitionTimer now covers PlayerRelease as well. On expiry it forces PlayerMove only if the state is still playerpickup. The Bang controller stops writing Move or Idle once fuseActive is set. Tests should show these held states. After pressing right click on the HeadGrabber, IdleBreaker should still be the state 55 frames later with W held, then return to Idle a few frames after that. The same check applies to PlayerRelease. Leap should still hold after 55 frames of W. Bang should stay in Fuse while moving.